The pool-building and level-file parsing code in this loader uses throwaway local names: obj, obj2 through obj8, text, zone, test and val. The code is hard to follow. It is especially unclear which clone is the meteor and which is its tail, shadow or impact, and what number is read from each group header in the chunk files. I want the locals and the metChance setter's parameter renamed so each says what it holds. Behaviour must stay exactly the same: the same pools, the same positions and parenting, the same parsed data and the same asteroid strikes.

Right now the setup code makes several pools, and every one names its temporary clone obj. The meteor block makes four objects, obj through obj4, and links them through ChunkMeteor's SetTail, SetShadow and SetImpact. The asteroid block does the same with obj5 through obj8 and RndAst. Someone reading cm.SetShadow(obj3.GetComponent<MeteorShadow>()) has to count back to the Instantiate calls to learn that obj3 came from metShadow. Mixing up two of these would produce no error, because each GetComponent still compiles. So names that carry the role are the real help here: metClone, tailClone, shadowClone and impactClone for each meteor, and astClone, astTailClone, astShadowClone and astImpactClone for the lone asteroid. For the generic pools I'll use clone, and for the ground pool piece.

The chunk-part parser is worse. It stores int.Parse(textLines[0].Substring(1)) in a local called zone. The comment just above says this value is the pool index, yet the surrounding loop index i is the zone, and lastZone also appears further down. A local called zone that isn't the zone invites bugs, so I'll call it poolIndex. The raw file text is held in text, right next to textName and textObj. I'll rename it contents so the three read differently. The meteor parser has the same text local. It also declares textLines as null and then assigns it two statements later. I'll fold that into one declaration that splits contents, which changes nothing, since nothing reads textLines before the split.

In the asteroid strike path, a list named test gets an x from Random.Range(-150, 150), a zero y, and a z of dist plus Random.Range(200, 1800), and then goes to Strike. It's a coordinate triple, not a test, so I'll call it coords. SetMetChance takes val, and chance describes it better.

I'm only renaming here, not restructuring. The repeated instantiate-then-parent pattern could be pulled into a helper, but that would change the shape of the code and make a careful review harder. Readability is what I'm after, and careful names give it without touching control flow or the order of the v3Pos.z decrements, which sets where each pooled object sits.

Scope needs some care. Each new name has to be unique where it lives. Both parsers use contents, but each sits in its own try block, so there's no clash. clone and piece live in separate loops. I still need to check that none of the new names matches a field of this class: C# lets a local hide a field, and that would quietly make later edits confusing. SetMetChance is public and virtual. Renaming a parameter doesn't affect positional callers or overrides, but it does break any caller that passes it as a named argument. That probably doesn't happen, but it needs a look across the project before I'm sure nothing else has to change.

Since behaviour must not move, verification means showing things match. The project has to compile. After setup, each pool should hold the same number of children in the same z positions under this transform. Every entry in mets up to 15 should still have its tail, shadow and impact set, and so should the asteroid. Parsed ObjLocs for a sample cave file should match what was produced before, including the pool index at position zero of each group. An asteroid strike should still receive a three-element list.